A member's visit count and remaining points do not show correctly. Searching for a member in the POS customer search and then putting that member on the bill should show the member's visits and points. That goes for the search result and for the sale screen's visit and current-point labels. Today the cashier sees wrong or empty figures, so points cannot be checked at the till. A test should cover a member with two bills and 340 points.

Today the customer search maps each row of the procedure's first table into a Customer and nothing more. The CustomerSaleTotal child, which holds VisitCount and RemainPoint, is never filled from the row, so the search result has no totals. SetCustomer on the sale screen takes whatever Customer it receives and copies it onto the bill. A customer found by code, for example through POSBillStore.FindCustomer, probably carries no totals either. So lblCustomerVisit and lblCustomerNowPoint have nothing to show. I will fill the child for each row in the search using DataMapper.FillChild on the same table. In SetCustomer, I will load the totals the way sp_PB_Member_GetNew computes them, which is how the member information screen shows them, rather than inventing a second calculation. The new GetSaleTotal returns null when the code belongs to no member. SetCustomer keeps the existing totals in that case and skips the lookup for a null customer or when no store is set.

The test creates a unique member with two saved bills and a 340-point "P" row. It checks that the search returns 2 and 340. It then sets the member on the bill and checks the two labels read "2" and "340". That covers both paths.